Device command replies are checked against a bare literal 2000 everywhere in the SDK wrapper. The same value is also written as 0x7d0 and sits next to timeouts like 2000 + WaitTimeForACommand. The success code should be stated once by name so readers know what it means and checks stay consistent.

After each SendCmd or ZEMBPRO_READDATA call, the reply code written back into the ref argument is compared with 2000. In this file that happens after sending the StdCmdLow block, after the user-record send, in the branch that maps the transport result bcmd to error codes, and in the no-payload command that returns 1 on success. Other partial-class files use the same literal, and one of their comments even says it is written as 0x7d0 elsewhere. Meanwhile 2000 also appears as a timeout offset and 3000 as a command number, so a search for the number cannot tell the meanings apart. I will compare against a shared named constant, CMD_ACK_OK, that every CZKEUEMNetClass part can see.

I am changing only the reply comparisons. The timeout additions such as 2000 + WaitTimeForACommand are a different quantity and keep their literal. The constant must stay a ushort-compatible value equal to 2000 so that comparisons against ushort replies like pdwResultCode behave exactly as before. Remaining files still need a sweep for 0x7d0. A test should confirm that a 2000 reply still yields success and that any other reply still yields -2.